The progress-factor calculations in GameMenusController cast both operands to float even though casting the numerator alone already forces floating-point division. This redundant noise makes the code harder to read. It should be tidied without changing any computed value.

The coin and score factors are computed as GameManager.Instance.coins or GameManager.Instance.score cast to float, divided by either a literal default (500 or 2000) or a variable (coins or PrevScore) that is also explicitly cast to float. In C#, once one operand is a float, the other is promoted automatically. The second cast does nothing except add clutter. I am dropping only the divisor casts and keeping the numerator cast. Removing both would turn these into integer divisions and truncate the factor to 0 or 1, which would break the progress display. This belongs to a broader cleanup of redundant expressions, such as a multiply by -1, a temporary variable used once, and a redundant .gameObject.

On edge cases, the branch checks (coins < 500, PrevScore < 2000) stay as they are. The `factor < 0f` guard that follows also stays. Any zero-divisor behaviour is unchanged, because float division still applies. A test should confirm that the factor for fixed coin and score values, such as 250 coins against the default of 500, still gives the same fraction as before.